GetProductFeatures enumerates the features of a product, yet its loop flag is named as if it walked products, and its buffer size is declared unsigned only to be cast to int wherever a StringBuilder is created. This misleads readers and adds noise. The method should read clearly as feature enumeration, with no change in behaviour or results.

GetProductFeatures loops until the MSI call returns NoMoreItems or an error. It collects feature names into a StringCollection and uses two StringBuilders of 1000 characters for the feature and its parent. The flag that controls the do/while is called moreProducts, which is probably a leftover from a product-enumeration method. Renaming it to moreFeatures makes the loop condition say what it means. It has to change in all four places: the declaration, the NoMoreItems branch, the failure branch, and the while test. The logic stays the same.

bufferSize is a uint, and its only visible uses are the two StringBuilder constructors, each with an (int) cast. Making it an int removes both casts. I still need to check whether the enumeration call inside the loop uses bufferSize, for example as a ref uint length for a P/Invoke. If it does, that use needs its own handling, or I keep the unsigned type there. A test should confirm that the feature list for a known product, and the empty result for an unknown product code, stay the same.